When two trusses are snapped together and then grouped, the saved scene file should still record how they hang from each other. Each grouped truss must write its own joints: which truss it is attached to, and which trusses hang from it. Otherwise reopening the scene loses the truss links. I also want the file tests to stop relying on incidental details, such as exact group numbering, that break whenever unrelated code moves. Checks that belong elsewhere should move out, and comment alignment should be tidied, while the tests keep pinning what the save really guarantees.

The save test for a built scene currently asserts exact group names, "Groupe1" on the third object and "Groupe2" on the ParBar fixture. Those numbers depend on how many groups were created before, and in what order, which has nothing to do with the save format. What matters is different. The first object, cube.obj, is ungrouped and writes "-1". The Cube and Sphere share a single group. The fixture's group is some "Groupe…" name. I'll read all three group names and assert the pattern "-1", x, x with x starting with "Groupe". I'll relax the ParBar check to StartsWith as well, and keep the S17/S18 checks on its object name and beam count.

The missing coverage is S16, trusses inside a group. A truss snapped to another writes its joints on the modele element as attach, target and attacher attributes. My guess is that the writer only handles this for top-level objects, or builds the paths without the group parent. Once trusses sit under a group, their joints would then be dropped or point at the wrong path. I still need to look at the save code to confirm where the group case falls through and fix it there.

The new test builds the situation through the UI rather than writing the file by hand. It instantiates the first truss from trussManager.listeTruss and registers it with ImporterNewObjet, then opens the truss panel. It then hovers and clicks the marker at "LesObjets/<name>/Attache0/Marqueur0", which should create a second truss hanging from it. At that point the test asserts there are exactly two objects. It selects both, clicks Grouper and saves to "truss".

Reading truss.csd back, both modele elements must have an attach attribute. The second truss's target must be "<group name>/<first name>", taken from second.transform.parent. The first truss's attacher must be "0,0,<group name>/<second name>|". Building the expected paths from the live parent name avoids hard-coding a group number, for the same reason as before. NoError at the end makes sure nothing was logged along the way.

Several assertions in these tests overreach, so I'll take them out. These are the environment type, uniteeMetrique and camera-position checks in the XML test, the SceneWithPatch flag after loading, and fichierCourantPatch after saving a patch. Also the repeated projector count after patching, the metric DeConvert identity, and the Vector3 Convert overload. Each pins state that other code owns, and each would fail for reasons unrelated to file round-tripping.

The feet test currently opens the importer on cube.obj and reads DimY. It depends on the import dialog and a model on disk. A steadier check is the environment panel: the 15 m room width in PanelEnvironnement/Largeur should read "49.21" once the file opens in feet. The ImportTests file covers importer fields on its own. Its local NoError helper is being replaced by FileTests.NoError, so I need to keep that method public and static. Last, I'll collapse the long runs of spaces before trailing comments to a fixed gap here and in the other test files.